The option package install actions, starting with the one that appends option installation info to the KRC info file, cannot currently be built with their dependencies. The builder and tests need to create it with its option data, description, install mode and target path.

This action has fields for metaData, optionDescription, installationAction, krcInfoPath and a backupPath, but no constructor fills the first four. Its base also needs a PackageElementInfo, a name, a target, an order and probably a global flag. I'll add an internal constructor that assigns the four fields. It passes base an ExternalFileManifest whose Action is optionDescription.Identifier and whose ElementType is the Option name. It uses InstallSequence.Last as both the name and the order, with krcInfoPath as the target. The base flag is passed as a literal true. Some sibling actions pass a GlobalAction constant there, and I still need to check that the two mean the same thing.

The same pattern goes into the sibling actions so they all build the same way. backupPath stays unset here because Execute probably fills it. A test should build the action and check its order and target.